Projects that also reference the Tizen.TV.System namespace no longer compile. Inside namespaces under Tizen.TV, `System` now resolves to Tizen.TV.System instead of the .NET System namespace. The context-aware code should build again and keep throwing the same .NET exceptions with the same messages.

ContextAwareImpl sits in Tizen.TV.ContextAware and puts its `using System;` and `using System.Collections.Generic;` inside the namespace block. It also throws `System.InvalidOperationException` in three places: when the most-watched channel list is empty, when the current channel info is empty, and when the voice recommend list is empty. C# looks up names from the innermost enclosing namespace outward. Once a Tizen.TV.System namespace is reachable (other code already uses Tizen.TV.System.Framework.Lwipc), both the usings and the `System.` prefixes bind to Tizen.TV.System, and the build breaks.

I move the usings to the top of the file, outside the namespace, so they bind to the global System. I prefix the three throw sites with `global::System`, which removes any ambiguity no matter where the code sits. I could rename or alias the other namespace, but that touches more code than qualifying each use. The rest of this file probably needs a check for other bare `System.` references. A compile is the main test. A behavioural check should confirm each empty or whitespace result still throws .NET's InvalidOperationException with its original message.